The HUD view class uses inconsistent naming for its private fields, locals and parameters. Some start with a capital letter, like the HUD game object, the opponent chat tween sequence, the room index local and the status parameter of ShowGameStatus. One integer field is called LocalTime even though it holds the last timer second already animated. This makes the class harder to read and misleading to maintain. The names should follow the usual lower-camel convention and say what they hold. Behaviour must not change, and the same cleanup should carry through the related HUD, matchmaking and game-over views.

The class keeps a private GameObject field called Hud. It is set from cViewStack.Instance.CreateView in the setup path, used to fetch the rHud component, and later handed to PopView when the view closes. There is also a Sequence field OpponentChatMessageSequence that ShowOpponentChatMessage kills and rebuilds. A local Index holds the selected room ID and indexes the header arrays, and ShowGameStatus takes a parameter called ShowStatus. All of these are PascalCase. Elsewhere in the class, private members like isOpponentConnected, chessSetInstance and reconnectingCoroutine are camelCase, so these names read like types or public members when they are not.

The worst one is the int field LocalTime. It has nothing to do with local time. CheckPlayerTimerScaleAnimation compares it with timeLeft so that several calls within one second animate only once, then stores timeLeft. ShowTimeIndicator uses the same field to decide whether to play the ting sound and the scale pulse, and SetTurn resets it to -1 so the first value of a new turn always passes. The comment above CheckPlayerTimerScaleAnimation has to explain all of this because the name doesn't. I'll call it lastHandledSecond. Then the comment only needs to cover the -1 reset and the fact that ShowTimeIndicator shares the field, and the SetTurn comment can just say it lets the first value of the new turn through.

I'm keeping the field shared rather than splitting it into one for the timer animation and one for the indicator. Splitting would change behaviour: a second handled by one path would no longer suppress the other. This is meant to be a pure rename. The same goes for the tutorial branch in the room header code. The room index is reassigned to 0 only before the room title, so the header sprites and colours still follow the selected room, and I'm only renaming that local to roomIndex.

Everything renamed here is private, a local or a parameter. ShowGameStatus is public, but C# callers pass arguments by position unless they use named arguments, so renaming its parameter to status should be harmless. It's still worth a quick search for any named-argument call. No serialized field is touched, so no prefab or scene data depends on these names.

The sibling classes get the same treatment so the convention is consistent. In cMatchMakingView, OpponentChatMessageSequence becomes opponentChatMessageSequence, and the random coin offset local called index becomes xOffset, because it is an x offset and not an index. In cGameOverView, the single-letter p becomes player or opponent, the '0'.ToString() becomes the literal "0", and a duplicated SetEase(Ease.Linear) call in the exit tween is dropped, which has no effect. In cHud, kOpponentMoveTime is misleading because it is reassigned from the chess set's base plus extra move time, so it isn't a constant. It becomes maxOpponentMoveTime to match maxPlayerMoveTime. The callback name ActivateBitCoins becomes ActivateBetCoins, and its definition has to change along with the call site.

No new behaviour needs testing, so the check is that the project compiles and the old tests still pass. If any test covers the timer, it should still confirm that repeated calls with the same timeLeft animate once, and that after SetTurn the first value is handled again. For the room header, the tutorial mode should still use title entry 0 while the headers still follow the selected room.